On the seller details page, a homeowner who taps the empty view is never taken to their property page. The page switches the role to seller before the tap is handled, so the homeowner check always fails. Homeowners should reach their property page again.

In SellerDetailsPage, setup sets Settings.SelectedRole to Roles.SELLER for every role except agent and then reapplies the theme. Later, the tap handler acts only while viewModel.IsVisibleEmptyView is true, and it pushes MyPropertyPage only when Settings.SelectedRole == Roles.HOMEOWNER. By then a homeowner's role has already been overwritten with SELLER, so that branch can never run. I plan to keep the role switch, because the comment says the theme depends on it. Instead, I'll capture the homeowner fact in a page field before the overwrite and have the tap handler read the field.

I only assign the field when the current role is not SELLER. That way, if setup runs again after the role has already been set to seller, a true value captured on the first pass is not replaced with false. An agent is not switched to seller and ends up with false, so the tap does nothing for agents, the same as before. A user who starts as seller also gets false. Any other place on this page that reads SelectedRole expecting the original role probably needs a look too. A test should open the page as a homeowner with the empty view visible, tap, and check that MyPropertyPage is pushed. It should also check that no navigation happens for seller or agent roles.